The state report from the `look` command lists the shown UI elements, but it does not say which menu panels are currently open or what text is on screen. That makes it hard to tell which screen the game is actually on when driving it headlessly. The report should also name the open panels and list the visible label texts. A `drag` command should run without advancing a frame, like `look` and `frames` already do.

Right now the report prints the game and menu state, level, strokes, lives and ball position. After that it prints "shown:" with every UIElementControl found, and then any level buttons. A driver that reads this can't see which PanelControl holds the active elements. It also can't see what the UILabels say, such as a score or a message, so it has to guess the screen from element names. I'll add a "panels:" line that names each PanelControl with at least one element that is non-null and activeSelf. The null check matters because elements may hold destroyed or unset entries. I'll also add a "labels:" line with every UILabel text, leaving out empty strings so the line stays short.

A panel counts as open by activeSelf, not activeInHierarchy, which probably matches how panels toggle their children. The Run summary also has to mention that drag doesn't take a frame. A test should check that a freshly opened menu shows up under panels, and that an empty label is left out of the labels line.